When the day and night switch in the EventManager, the lamp and the bulb change their lit state, but the candle does not. Clicking the candle brings the day, yet its flame is not lit. A second click brings back the night but leaves the candle looking lit. The candle should light and unlight along with the other light sources.

In EventManager, the day path sets palette 0 and calls LitLamp and LitBulb on the pooled Lamp and Bulb, found by name through R.get.getID. The night path sets palette 1 and calls UnlitLamp and UnlitBulb. Both then call FadeColorBackground. The Candle is never touched, so its flame particles and its link state stay wherever they were. I will add a Candle.LitCandle call next to the lamp and bulb in the day path, and a Candle.UnlitCandle call in the night path. The Candle class probably still needs checking to confirm those methods exist with those names. Putting the calls here matches how the other lights are kept in step, and it avoids having the candle's own click handler set its state.

The catch is that both paths now look the Candle up by name. So the shared test scene has to include a Candle with its particleFlame and particleFume children, and the test helper's Always list needs updating to match. The test should check the full cycle. Before any click, the fume is emitting, the flame is not, and the palette is 1. After one click, the palette is 0, the flame is emitting, and listLinks[0].okSwitch is true. After a second click, the palette is back to 1 and okSwitch is false.